The RGB calibration values for the IT8297 colour output are byte positions, yet the code treats them as something that has to be converted before it can index the brightness colour array. The calibration channels should be usable directly as indices, so the channel reordering stays clear and consistent across callers.

When the output colour configs are built, each entry takes its red, green and blue from briColorArray, using newRGBCalibration.R, G and B as positions. That matches the comment that the source channel order follows the calibration. Today every lookup wraps those fields in an explicit (int) cast. This suggests the calibration fields are probably declared as a type that cannot index an array on its own, so each caller has to convert. That is noisy, and it means an out-of-range or fractional value would be quietly truncated.

I'd rather fix the calibration type so its channels already work as integer indices. Keeping the casts at each call site is the weaker option. So I drop the casts here and pass the fields straight into the indexer, and I still need to check the calibration type's declaration and any other places that cast or assign these fields. The brightness argument bri_percentage[(i - 1)] and the passing of newRGBCalibration into myColorObj_v2 stay as they are. A test should confirm that a permuted calibration, such as R=2, G=0, B=1, picks the expected bytes from briColorArray for each buffer entry, and that the identity order still gives the original colour.